When a game session has more than one round, for example replaying or moving to the next level so the round starts with a fresh coin and score buffer, the game's own reward record loses the earlier rounds. The user's overall coin total gets every round's coins, but the per-game record only gets the last buffer. Every round's coins and its best score should reach the game's record, matching the user's total.

Right now `RewardService.AddCoin` writes each coin to the buffer and to `commontEntity` at once. The current game's `rewardEntity` is only updated at session end, when the buffer's coins are added and `maxScore` is raised if `buffer.score` beats it, then saved. A new round starts from no score, as the next-level tests expect, so the buffer is probably reset between rounds. Whatever the earlier rounds earned is then gone before the end-of-session merge runs. That is why the game record and the user total drift apart.

I could try to flush the buffer into the record at every reset, but resets may come from several places, and I'd have to check that each one flushes. Instead I'll write to the game record where `commontEntity` is written: `AddCoin` also adds to `CGReg.ins.currentGameReg?.rewardEntity`. The null check is needed for coins earned with no current game. `AddScore` raises `maxScore` whenever `buffer.score` passes it, so the best of any round is kept even after its buffer is dropped. The end-of-session path then only saves the game reg and the common data and resets the buffer. The class summary needs rewording to match. In the framework test I'll note the skill coin total and the game record's count before two rounds, return to the map menu, and assert both grew by the same amount.